The standalone "write to ledger" list screen is going away, and the test suite still opens and drives that form. Once the screen is retired the tests will no longer build. I want the suite to stop depending on that screen, so it compiles and runs cleanly without it. The other screen tests in the same class, such as the expiry list check, should keep working as they do now. Any ledger rule that still matters after the screen is gone should stay covered wherever that behaviour now lives.

The test `WriteToLedgerKeepsDebitsNegativeInTheListLedger` opens `List.fmWriteToLedger` and sets the date. It picks party RAM and saves a credit of 100 ("CASH RECEIVED", `cmbDrCr` index 1) and a debit of 40 ("GOODS", index 0) through `ucSavePnl`. It then checks three things. The grid shows 100.00 under `cr` and 40.00 under `db`. FTA rows with entry `clsFtaEntryMember.WRITE_TO_LEDGER` sum to 60, which means debits are stored as negative amounts. Saving with a blank amount leaves the FTA row count at 2. Every one of these steps goes through controls on that form, so none of it survives once the form is removed.

I am deleting the whole test rather than trimming it. Each assertion depends on rows saved through the form's save panel, so there is no form-free part left to keep. Rewriting it against another screen would be a separate test with its own setup, not an edit of this one.

Before deleting, I still need to check the rest of the project for anything that references `fmWriteToLedger` or the `WRITE_TO_LEDGER` entry constant. If entries of that type can still be created elsewhere, two rules probably deserve a test there: debits are stored negative, and a save with no amount writes nothing. The test above and below it, `ExpiryListShowsTheBatchesExpiredByTheDate`, and the shared helpers `Show`, `Pick`, `Find` and `Rows` stay as they are. After the removal the suite should build and the remaining tests should pass unchanged.